The hand-maintained protobuf write methods for star_card, its options element, and user_info store every field in a local named val, val0, val1 up to val22. The numbering says nothing about which field is being written, and val1 is even used twice in user_info for different fields. That makes it hard to review whether each local goes to the right field number and writer, and easy to slip when fields are added. I want each local named after the field it holds. Output bytes must stay exactly the same.

Each Write method reads a property from value into a numbered local, writes a field header with a fixed field number and wire type, then passes the local to WriteInt32, WriteInt64, WriteBoolean or WriteString. In star_card the locals run val through val2. In the options element they are val and val0. In user_info they run val through val22. The only link between a local and its field is the property read on the line above. val1 in user_info holds name inside one block and last_lose_reward_date inside another. That compiles because each sits in its own braces, but anyone reading it has to check the scoping to be sure.

The maintenance problem is that a wrong pairing looks just like a right one. If field 7 were passed val4 instead of val5, nothing in the code would flag it. Naming each local after its property makes a mismatch visible. winCount next to header 6, or accountUid going to WriteInt64, can be checked at a glance against the comments that already explain the 64-bit fields and the null handling.

The obvious alternative is to drop the locals and pass value.win_count and the others straight to the writer. I am keeping the locals. The string fields need them for the null check: the value is read once, tested, then written. Keeping every field in the same read, header, write shape also keeps the methods uniform. So I rename only. Each local takes the camelCase form of its property, such as idInstance, currRank, challengeModeLoseCount and lastLoseRewardDate. Declarations, field numbers, wire types, write order and the AppendExtensionData call at the end all stay as they are.

Two names need care. The options element has a property called value, but the method parameter is already named value, so that local becomes optionValue. The element's other local, option, does not clash with anything. The inner blocks already declare a local named list, and the new string locals name and lastLoseRewardDate live inside their own braces. None of the new names may repeat a name in an enclosing scope, because C# rejects that even across nested blocks. Each new name is distinct within its method, so the two old val1 blocks no longer share a name at all.

Only these three Write methods change. No public surface is renamed, and the readers do not refer to the writers' locals, so nothing else should need editing. I will look over the list-writing blocks for character_options and dice_options in case they declare their own val-style locals that should follow the same pattern. If they do, they can be renamed separately.

A test should pin down that the serialized bytes are identical. It should serialize a star_card with options, and a user_info with name and last_lose_reward_date set, then set to null, and compare against fixed expected byte arrays. The inputs should include values that would break if locals were paired wrongly: an id_instance and poly above the int range, and distinct nonzero values in every int field so that any swap shows up. A round trip through the matching Read methods should then return equal objects, with any extension data carried through unchanged.